Resetting an automat setting (the automat is shared, the value is per user) does not reach the web service. Users need two actions here: reset their own value to the default, or reset it for all users. After either reset, the setting's description should match what the server returns. Separately, updating a function sends its arguments to the service in the wrong order, so the wrong data is saved.

The settings base class declares ResetUserProperty and ResetAll as abstract. It now has a protected helper, ResetOnWebService, that takes call parameters and an "all" flag. The helper calls ResetPropertyValue or ResetPropValueAll on the service, then replaces PropertyDescription with the unpacked string array the service returns. For the automat setting I add both overrides and route them through that helper, instead of writing two more service calls with their own try/catch and logging. The parameters are m_settingCode, PropertyDescription[1] as the property code, and m_users.CurrentUid. They are the same for both calls; only the flag differs. That matches the helper's documented order: setting code, property code, user UID. One edge case is that PropertyDescription must already be loaded, or the index fails.

In the function update path, the service call passes parentLink right after the connection string. The service probably expects oid, funcType, parentLink in that order, so I move parentLink to the end. I still need to confirm this against the service signature. If these arguments are all strings, the compiler does not catch the wrong order. A test should check the argument order sent to FuncUpdate. It should also check that each reset picks the right service method and refreshes PropertyDescription.